In the fruit cutting scene script, the field that holds the fruit currently being cut is named `objFruit1`, with a trailing "1" that suggests a first of several fruits. There is only ever one current fruit. The field is reassigned to Peach, Strawberry, Apple, Mango and Banana as the sequence advances. The name misleads anyone reading the cutting flow, and the assignments are also wrapped in redundant parentheses. Please tidy this so the field reads as "the current fruit", consistent with the knife's Drag component field. Scene behaviour must stay exactly the same.

The scene class keeps one private GameObject field, `objFruit1`, that tracks whichever fruit is on the cutting board. In `Start`, the selected flavour picks the starting fruit. Flavour 2 moves the Peach in and sets `fruitNum` to 2. Flavour 1 moves the Stawbery. In both cases a Drag component is added to the knife, the fruit is looked up with `GameObject.Find`, stored in the field, and handed to the knife's `Drag.objFruit`. Later, the `addDrag` coroutine waits two seconds. It then compares `GameManager.Instance.cutNum+1` with the count of `arrObject` on the fruit's `FruitCutting` component. If more cuts remain, it re-adds Drag with the same fruit. Otherwise it advances `fruitNum` and reassigns the field to Peach, Apple, Mango or Banana in the matching switch branch.

Nothing is functionally broken here. The need is readability. The "1" suffix implies there is a second or third fruit field somewhere, and a reader tracing the cutting logic would go looking for it. The knife side already calls the same concept `objFruit` on Drag, so the scene's field should use that name too. Every line then reads as passing the fruit straight through under one name.

I'm choosing a plain rename of the private field to `objFruit` and keeping its type and visibility. I also drop the parentheses around each `GameObject.Find(...)` call, since they add nothing. I considered two alternatives. One is to stop caching the fruit and read it back from the knife's Drag component when needed. I reject it because Drag is removed and re-added between cuts, so the scene needs its own reference to check `arrObject.Count` in `addDrag`. The other is to collapse the repeated find, store and assign sequence into a helper. That restructures more than a naming cleanup warrants, so I'll leave it for now.

Edge cases are about not changing behaviour. Every write and read of the field has to be updated together. That covers both branches in `Start`, the count check and re-add in `addDrag`, and the Peach, Apple, Mango and Banana assignments in the switch. The Apple case still only assigns when `selectedFlavor != 1` and otherwise starts `changeScene`. The field's value after any path must be identical to before. The field is private, so no other class should reference it. Renaming it also changes the serialized name, but a private non-SerializeField member probably isn't serialized in Unity, so no scene data should be lost. That is still worth a quick check in the inspector.

Nothing else in the code needs to change alongside this. The Drag component's own `objFruit` field is untouched, and the assignments into it keep the same target. The log strings and the iTween calls stay as they are.

For verification, a play-through test should cover both flavour selections. For each, confirm that the knife's Drag receives the correct fruit at every stage. Confirm that `addDrag` re-adds Drag while cuts remain on the current fruit and advances to the next fruit when `cutNum+1` exceeds the `arrObject` count. Confirm that the flavour 1 path still reaches `changeScene` instead of the Apple. A compile check will also catch any leftover reference to the old name.